The sampler's light-state query reports the wrong thing when the instrument answers `LGHT?` with 9 or -1. A raw 9 should mean the state is unknown, and -1 should mean the device has no light. Today these values are cast straight onto the enum, so callers don't get the Unknown or DeviceHasNoLight result they rely on. Both query paths should report these two values correctly.

Today both branches of the light-state getter take the accepted reply, run it through Convert.ToInt32 with the invariant culture, and cast the integer directly to LightOnOffState. That only works where the enum's underlying values match the instrument's codes. The comment already states the mapping as 0 for Off and 1 for On. The device also sends 9 for an unknown state and -1 when there is no light. The cast probably leaves those as undefined enum values, or values that don't line up with the Unknown and DeviceHasNoLight members. I could renumber the enum members to match the wire codes, but other code may depend on the current numbering, which still needs a look. Putting the translation in one place is less invasive.

So I'll add a small private static mapper that both the reply1 path and the plain `LGHT?` path call. It turns 9 into Unknown and -1 into DeviceHasNoLight, and casts every other value as before, so 0 and 1 keep behaving the same. A null or rejected reply still returns Unknown, and non-numeric text still throws FormatException; I'll update the comment to say so. Tests should cover replies of 0, 1, 9 and -1 on both paths, a rejected reply, and a non-numeric reply throwing.